Undoing or redoing a blur area after it has been committed, or after the canvas size changes, can leave it unable to redraw its effect. This is because the captured pixels it blurs are thrown away. The blur should always be rebuildable from its saved state, so that history snapshots restore it faithfully.

Right now the blur entity holds the captured canvas pixels in Source. It clears Source as soon as it no longer needs them for drawing. Commit sets Source to null after base.Commit. AfterCanvasSizeChanged hides MainShape, captures fresh pixels, restores visibility, calls SetCoordinates to redraw, and then nulls Source to free memory. SetCoordinates only blurs when width and height are positive and Source is not null. So once Source is gone, SetCoordinates cannot redraw the blur until fresh pixels are captured. A history snapshot that wants to rebuild the blur from its pixels probably finds nothing to work with.

The fix is to stop dropping Source in both places and accept the memory cost. The snapshot needs the pixels, and capturing them again later would pick up whatever is drawn on top. I'll also update the comments so they say the pixels are kept on purpose. I still need to check that the serializer for this entity copies Source. A test should commit a blur, resize the canvas, undo and redo, and then check that the blur is redrawn.